The current-claims section of the personal report's data collection still refers to the queues of `QueueRegistryCur` by their old names, `QueueOne` through `QueueFive`. Those members now use the `FirstQueue` … `FifthQueue` naming, so this code no longer lines up with the registry. It should pick the same queues in the same order as before, with nothing else about the report changing.

The collector builds `claimsQueues` by calling `GetClaimsByQueue` once per queue. It always adds the first four queues. It adds the fifth only when `isFizProcedure` is false. Each call passes the same `notOutComeSumClaims`, `manProcRow`, `procedureId`, `isThousand` and `dateReport`. The queue identifiers are the only stale part. The `QueueRegistryCur` members now follow an ordinal naming scheme, so `QueueOne`…`QueueFive` probably no longer resolve. I still need to look at the definition to confirm the exact new names and that each maps to the same underlying queue.

The fix is to swap each reference for its ordinal counterpart, one to one. I am not adding compatibility aliases to the registry, because that would keep two names for the same thing. The order of the `Add` calls and the `isFizProcedure` guard must stay exactly as they are, since the report layout probably depends on the list position. I should search the project for any other uses of the old names. The `payment_type` cast in another file is now to `int`, which is a separate adjustment. A test should check two things for a non-physical-person procedure: there are five queue entries, and each one is built for the matching queue in order. For a physical-person procedure it should check that there are only four.